The room existence check looks up the HABITA table, but rooms are supposed to be validated against the catalog, CATA, by its MODELO column. It should answer from the catalog. The hotel window should also be covered for rejecting a room entry that isn't a number.

Today ExisteHabitacion runs a SELECT against HABITA filtered on HABITACION and returns true when any row comes back. The rooms that matter live in CATA, keyed by MODELO, so the check consults the wrong table. The narrowest fix is to point the same query at CATA WHERE MODELO and keep the row-count test and the int parameter unchanged. I'll also update the summary comment so it says the lookup goes against the catalog, not a room table.

The existing test keeps its expectations: "102" gives True and "999" gives False, each preceded by "1". I'll rename it to say it searches the catalog. Separately, I want a test for the Hotel window given "10", "abc" and "REST01". It should produce exactly "Capture el número de habitación.", then "-1", then "||||". That pins the rejection message and the sentinel output. The window code's parsing probably already behaves this way, but it still needs a look.